Nothing tests the Oscilloscope tab against a simulated online i900 from start to finish: choosing signal sources, recording and then loading the oscillogram. A test is wanted that shows two channels recorded from Device 4 come back with plausible values. That would catch regressions in the recording path.

The add-in tests already drive the program through ProgramSession.Current, for example to select a device family and list its tabs. No test actually records with the oscilloscope. The session helper RecordInOscilloscopeTab adds the device at a connection online, opens the Oscilloscope tab and picks a source for each channel. It sets the sample rate in ns and a time base from the value count, starts the recording, waits until the device holds it, loads it, and returns the tabs followed by each channel's values as invariant-culture strings. The simulated i900 needs an oscilloscope behind its objects so the recording file exists to be loaded.

The test calls it with "Device 4", 1000000 ns, 200 values, "Velocity actual value" and "DC link circuit voltage". It should check that the tab list contains Oscilloscope and that exactly 200 velocity values come back. Those values must vary, meaning more than two distinct values, which a flat or empty channel would fail, and all must lie within ±3000. The DC link voltage should be exactly "565" on all 200 values, which shows that channels are not swapped or scaled.